Reprinting an invoice whose XpressPayment user field exists but is empty fails instead of showing the usual warning that the invoice was not created through this till. Such invoices should be handled like ones with no XpressPayment value: warn the user and print nothing.

Right now the code reads XpressPayment from the DCInvoice, converts it with ToString, and only treats a null result as "not created through this till". A field that is present but holds an empty string passes that null check. The code then goes on to int.Parse the value as the payment header's row id, and the comment there already notes that int.Parse throws on anything that is not a whole number. An empty string is exactly that case, so the user gets an exception instead of the friendly warning.

The fix is to widen the guard to string.IsNullOrEmpty, so empty is routed down the same warn-and-skip path as null. I'll also update the comment above it to mention the empty case. I'm leaving whitespace-only or otherwise non-numeric values alone, since they would still reach int.Parse. A test should check that an empty XpressPayment produces the warning and prints nothing, and that a valid numeric id still prints as before.